Event subscriptions in GameModeTinder, and in several other classes, name their events with hand-typed string literals such as "OnCardKilled" and "OnThrowNextStage". A typo there fails silently, and the listener never fires. All event names should come from one shared, checked place.

Right now GameModeTinder's Enable subscribes OnCardKill and StartGameMode with the literals "OnCardKilled" and "OnThrowNextStage", and Disable unsubscribes them with the same literals. EventManager matches listeners by string, so a misspelled name compiles fine and leaves a handler that is never called. The Globals.Event class already defines constants for these names: CardKilled, NextStage, CardSwiped, StartGame, StartTutorial and PauseGame. Using those constants turns a typo into a compile error. NextStage's value is "OnThrowNextStage" even though the name differs, so what matters is the string value, not the constant's name. Because of that, the doc comment warning about the mismatch in Globals can go.

I'm doing the same swap in UIManager, StageManager and the swipeable card code, so every trigger and listener points at the same constant. Each StartListening still needs a StopListening with the same event, type argument and handler. A test should trigger each event and check that the matching listener fires.